Heroes feel broken once placed. Their shots do too little damage to matter. Their projectiles leave from a fixed point on the tower instead of from the animal as it turns. A freshly picked hero also starts out at the world origin before the player puts it down. I want heroes to hit hard enough to clear enemies, fire from the animal itself, and appear somewhere sensible while they follow the pointer.

Each hero type's damage comes from the BaseDamage table, indexed per hero. It currently holds 12, 8, 10, 8, 3, 20, 10, 4, which is too weak for shots to visibly hurt enemies. I'll raise every entry, roughly one and a half to two times, and keep the ordering between heroes. A test that places a hero can then pin the stored damage, for example the dog's dano coming out as 20 times the 1.2 factor in one case.

The hero GameObject is created with no position, so it sits at the origin until the pointer moves it. That probably leaves it overlapping something it shouldn't. I'll give it an explicit starting position of (150, 0, -270) instead.

The Spawn child is currently hung off the root object, so its local offset of (0, 15, 5) ignores how GeometriaAnimal is rotated. I'll parent Spawn to GeometriaAnimal instead. The offset then sits in front of the animal in whichever direction it faces. GeometriaAnimal is already in use a few lines earlier, so it exists by that point.

This relies on Assets.Child resetting each new child's localPosition and localRotation. Otherwise a child of a moved or rotated parent would inherit an odd offset, so that helper needs the same reset. Tests should check that each hero type catches enemies in range and that its shots lower their health, and that a placed hero lands on the tapped cell.